The image resource class exposes dozens of Bitmap properties with meaningless three-letter names like nvl, nxj and nyd. When someone reads the MainForm setup code, something like this.renameItem.Image = ImageResources.nxj says nothing about which picture is meant. It is easy to attach the wrong icon and hard to spot the mistake in review. I want every one of these properties renamed to say which control or menu item uses it, including checked and unchecked variants. No behaviour, image or UI should change, and every existing caller should keep working under the new names.

Right now ImageResources is a static class. Each of its Bitmap properties returns Blank(), so none of them carries any distinguishing content at this level. The only thing that tells one resource from another is its name, and for the block running from nvl to oad those names are opaque. A few entries around the block, such as key_16 and shield_16, are already readable. So the problem is confined to that run, and I leave the readable ones alone.

I can't find out what each property is for by looking inside it, because every body is identical. The meaning has to come from the call sites. In MainForm, renameItem takes nxj, filterModeItem takes nwx, filterModeAltItem takes nxo, undoItem takes nxn, confirmResetItem takes nzd, confirmResetAltItem takes nzh, deleteCheckedItem takes nxf and deleteMarkedItem takes nzg. UpdateItemIcons switches toolbarButton between nxr when it is checked and nxq when it is not. OnFilterToggled does the same for filterButton with nyd and nyc. Names for these come straight from the control that uses them: RenameItem, ToolbarButtonChecked, ToolbarButton, FilterButtonChecked, FilterButton and so on. For the rest, I name each one after the menu, item or button I find it attached to when I trace its use. Where a property has a sibling, an Alt suffix keeps the pair distinct, as with SelectSortAltItem, CopyAltItem and SortAltItem.

I could leave the short names and add comments, or add aliases next to the old properties. Both keep the unreadable identifiers in use at every call site, and aliases double the surface of the class. A straight rename is cleaner. Every reference to these properties has to change with it, and a reference to a property that no longer exists breaks the build right away. That gives me a reliable check.

I need to watch for collisions. Every new name must be unique inside the class, and none may clash with key_16, shield_16 or any other member. The checked and unchecked pairs must map the right way round. Checked goes to the …Checked name, because swapping them would silently invert the toolbar and filter button icons. I also keep the original declaration order so the class stays easy to compare by position. A few properties, like FileExtraOne, have no obvious single owner, so they get a best-effort descriptive name. Some of the names I derive from controls may also need a second look once I have traced every use.

Beyond the class itself, every file that references ImageResources with the old names has to be updated. That includes the MainForm partial files and probably other forms or dialogs that use the same icons. Any reflection or string-based lookup of these property names would not be caught by the compiler and still needs a search. I expect none, but I haven't confirmed it.

Since every property returns Blank(), a test can't tell images apart by pixels. What is worth pinning down is structure. The project builds with no remaining references to the old names, and MainForm construction still assigns a non-null image to each menu item. A small test can toggle toolbarButton.Checked and filterButton.Checked and assert that Image matches the expected property for each state. That guards the checked and unchecked mapping, which is the part a rename is most likely to get wrong.